The distance-to-zone readout in QuestMissionStables01 uses the wrong rule. With CompleteWhenOneEnters set, players see the farthest unit's distance. Without it, they see the nearest outside unit's distance. The number should reflect the unit that actually decides completion under each rule.

Right now the branch on !CompleteWhenOneEnters runs the nearest-outside-unit search. That search starts at float.MaxValue and skips units already inside. The else branch takes the maximum distance, starting at 0, with units inside counting as 0. So the every-unit rule shows the closest straggler, and the one-per-group rule shows the farthest unit. That is backwards. When every unit must enter, the farthest unit is the one holding things up. When one entering is enough, the nearest one is what matters.

The fix is to flip the condition to CompleteWhenOneEnters and swap the comments so each branch is labelled with the right rule. That keeps both loops as they are; rewriting the loops around the old condition would be more churn. The same inversion sits in QuestMissionInfestedWaters01, QuestMissionCastleChampionsPass03 and one more mission, so I fix all of them together. A test should pin down both rules, including the all-inside case where MaxValue must still come out as 0.